If I start an export, type a password in the new-password dialog, refuse to go ahead, and close the dialog, the app still remembers that export as pending. My next Change Password then acts on that abandoned export and not on my open file. A declined export should be dropped entirely, so Change Password applies to the file.

In the main form's handler for a closing child dialog, the branch for the new-password form calls ExportProcess(False, ExpAll) only when the dialog succeeded. It never clears DataExported, though. After I choose Export All, enter mismatched passwords, answer "No" and close the dialog, that flag probably stays set. A later Change Password is likely checking DataExported to decide whether the new password belongs to the export or to the open file. I'll reset DataExported to False at the end of that branch, after the conditional export call. That way a successful export has already run before the flag drops, and a declined one leaves nothing behind. Clearing the flag in one spot beats adding guards to Change Password or elsewhere. Other readers of DataExported still need a look to make sure none of them relies on it surviving past this point.

The test pins down this path. It creates a.pss with "pw1" and adds a "Banks" folder. It then starts Export All to x.pss, types "e1" and "e2", answers "No" and closes the form. After that it runs Change Password from "pw1" to "zz", then saves and closes. It asserts that x.pss does not exist and that a.pss opens with "zz" and shows the expected tree.